The Graph view's settings button should always open the configuration pane with a fresh graph settings panel. Today its request is phrased as a toggle, so a repeated click may close the pane instead of reopening it. Each click should open it predictably.

Right now the click handler publishes an OpenConfigEvent with ToggleOpenClose set, along with IsCustom and a new GraphConfigView as CustomContent. A toggle means the outcome depends on whatever state the pane is already in. The handler's intent is plain: every click builds a new config view so no state carries over, and that only makes sense if the pane ends up open. I am switching the request to IsOpen = true. The subscriber side, probably ConfigViewModel in the resource module, needs a look to confirm it honours IsOpen and that nothing else still sets the old flag. I am also dropping the internal ChartMode enum from this file. It looks unused, but I need to search for references before deleting it.

A test should publish from the click while the pane is already open and check that the pane stays open. It should also check that the content is replaced by a new GraphConfigView, with IsCustom true.